When no window position has been saved yet, the main window opens at the wrong size. The default width and height are meant to fill the primary screen, but they come out far larger than the screen. The first start should open the main window at the primary screen's size in pixels, the same unit the stored values use.

The main window's restore code reads left, top, width and height with gGetKeyValue, and each value is applied to Me only if IsNumeric accepts it. For width and height, the fallback is currently the primary screen bounds run through PixelsToTwipsX and PixelsToTwipsY. But Me.Width and Me.Height take pixels, and the stored entries are probably written in pixels as well. So on a fresh profile, where the key is missing, the default is inflated by the twips factor and the window goes off-screen. Left and top default to 0, so they have no unit problem.

The fix is to pass Screen.PrimaryScreen.Bounds.Width and Height straight through as the defaults, and to update the comment so it says the values are pixels as stored. I would not convert the stored values instead, because entries already saved in pixels would then restore wrongly. The save path still needs a look to confirm it writes pixels. A test should clear the window key and check that the form's size equals the primary screen bounds. It should also check that a stored numeric value still wins over the default, and that a non-numeric entry leaves the current size unchanged.